The key-not-found handling in the localization lookup refers to the fallback resource bundle by its full namespace path, even though the code already sits inside that namespace. This makes two long lines noisy. The calls should read cleanly while building the same placeholder message.

The lookup builds a placeholder in two places. One is the catch path, when ShouldThrowIfKeyNotFound() is false. The other is when translatedString comes back null. Both paths format the "Invalid.Key" string from ResourceBundleAlraLioLocalization.GetResourceBundleAlraLioLocalization() with strKey. Both spell the type as AlraLio.Localization.ResourceBundleAlraLioLocalization even though the code lives in namespace AlraLio.Localization, so the qualifier adds nothing. I'll use the simple type name in both spots. I'm not adding a using alias or a helper, since the goal is only readability and behaviour shouldn't change.

The one risk is name resolution. I should check that nothing else in scope, such as a nested type, a member or another imported namespace, is also called ResourceBundleAlraLioLocalization. If it is, the short name could bind to the wrong thing or become ambiguous. Existing tests should still pass. A test would pin down that a missing key produces the same placeholder message whether it is returned or thrown as an ApplicationException.